The main form and its partial classes decide what to do by comparing m_currentlyShowing and m_currentGrid against bare integers such as 1, 2, 5, 14, 17–20 and 22. Nobody can tell from those numbers which screen or table is meant. The comments next to them keep having to explain "view 1 (grades)" or "grid 4". A wrong digit would compile without complaint. I want every such comparison to say by name which view or grid it means. Behaviour must not change at all: the same screens must trigger the same close prompts, selection commands, reloads and reports.

Today the form tracks the current screen in m_currentlyShowing and the current table in m_currentGrid, and both are plain integers. The closing handler is typical. It prompts on 1, checks the shared m_KruzkyStudenti editor's modified flag on 14 or 5, and defers to HAO.DBReport.OnClosing() on 22. The school-leaving exam generator reloads with ShowMaturita() only when the values are 2 and 4. menuUzatvorenieZnamok_Click bails out unless the view is 1. The select-all and inverse-selection handlers accept 2, 17, 19, 18 and 20. The other partial files do the same for scanner input, the report chooser, column images, the grade-copy menus and the register editor.

The problem is readability and fragility, not a bug. To know that 17 is the student register and 19 the teacher register, you have to find where the value is assigned. Each number also appears in many places, so a typo in one spot compiles fine and quietly changes which screen a command applies to. Several comments exist only to translate the numbers.

I'll compare against named constants in Const instead. The names I settle on are CONST_SHOWING_ZNAMKY (1), CONST_SHOWING_GRID (2), CONST_SHOWING_START (3) and CONST_SHOWING_KRUZKY (5). For the registers, 17 is CONST_SHOWING_REGISTER_ZIAKOV, 18 is CONST_SHOWING_ZRIAD_REGISTER_ZIAKOV, 19 is CONST_SHOWING_REGISTER_UCITELOV and 20 is CONST_SHOWING_ZRIAD_REGISTER_UCITELOV. View 14 is CONST_SHOWING_PLATBY_STUDENTOV and view 22 is CONST_SHOWING_REPORTOVAC, and there are more for the others. Grids follow the same pattern, for example CONST_GRID_MATURITA for 4 and CONST_GRID_PREDMET for 9.

An enum would be stronger typing, but it would mean changing the field types. Every assignment and any code that stores or passes these values as int would need touching too. Integer constants are a drop-in swap that leaves the fields and every other consumer alone. The constants must be const ints with exactly the old values, so the compiled comparisons stay identical.

The easy mistake is mapping a number to the wrong name. That is most likely in the selection handlers, where the literals appear out of order (17, 19, 18, 20). I'll map each literal individually rather than by position. m_Form.m_currentlyShowing and m_currentlyShowing are the same field reached two ways, and both get the same treatment. Conditions that combine a view with a grid, such as the maturita reload or the subject-expiry menus, need both halves renamed consistently. The comment above the maturita reload names "view 2, grid 4", so I'll drop that parenthetical since the code now says it. Other comments here still mention view numbers, and they probably deserve a later pass.

Beyond this file, the same sweep covers the partial classes that handle scanner codes, the report chooser, column image selection, grid layout loading and the register editor's preselection. Wherever the views and grids are assigned probably needs the same constants so both sides agree. I'll search for the remaining literal comparisons afterwards.

A test should pin each constant to its former literal value. With those fixed, the form's behaviour on close, selection and reload for each view is unchanged by construction. A quick manual check of closing from the grades view and of select-all in a register view would confirm nothing shifted.